On PCs whose regional settings use a comma as the decimal separator, the ALNORIO version check goes wrong. The version read from the device and the version of the update file are parsed badly, so updates get offered or skipped wrongly. Version parsing should give the same result whatever the Windows culture.

Right now the device's version reply in `value` goes through `Convert.ToDouble` with no format provider, so it follows the current culture. The reply always uses a dot, so on a culture with a comma separator the dot is probably read as a group separator or rejected. "1.23" then becomes 123 or throws. If it throws, the error 3 handler returns 0. The update check has the same problem. It builds a string from the `FileVersion` parts of ALNORIO_CE.exe joined with a literal "." and parses it with the current culture too. So `vuf > vd` compares numbers that may both be wrong, or wrong in different ways.

The fix is to pass `CultureInfo.InvariantCulture` at every parse site: the ALNORIOVersion assignment, the return, and the parse of the update file's version. I also update the comment, which today says parsing follows the current culture. I prefer this to switching the thread culture, which would affect everything else. I also prefer it to replacing dots with commas, which breaks again on other cultures. A non-numeric reply should still throw and still end up returning 0. A test should run under a comma culture such as de-DE and check that "1.23" parses to 1.23 and that the update comparison gives the same result as under en-US.